The get-option handling in the v6 internal MQ layer still carries leftover numeric casts: `getOptions.options` is forced to `int` before it is masked with 4102, and `savedMatchOptions` is forced to `long` before it is compared with zero. These casts add noise to logic that is already hard to follow. The code should read cleanly, with the same behaviour it has today.

Right now, if none of the bits in 4102 is set in `getOptions.options`, the method adds bit 4. It then looks at `savedMatchOptions`. When that is 0 or 1, it saves the correlation id, sets it to `MQQueue.MQMI_NONE` and adds bit 2. When it is 0 or 2, it does the same for the message id and adds bit 1. Two things stand out. The `(int)` cast on `getOptions.options` in the 4102 test is probably a no-op, since the field most likely is already an int. The `(long)` cast on `savedMatchOptions` is used only in the zero test, while the very next comparisons against 1 and 2 in the same conditions already use it without a cast. So the casts add nothing, and they make the conditions look more complicated than they are.

I am removing the casts and leaving everything else as it is. The 4102 mask, the 0/1/2 branches and the calls that blank the identifiers keep their form. I still need to check the declared types of `options` and `savedMatchOptions`. If either turns out to be a long or an enum, removing the cast could change how the code compiles or how the comparison resolves. Existing tests for get with match options should pass unchanged. They should cover match options of 0, 1, 2 and 3, and they should confirm that bit 4 is added only when none of the 4102 bits are set.